Repeating scheduled messages in the mailer fire only once. After the first run, the next start time is never recomputed, so later occurrences never come due. Also, one faulty message aborts the whole scheduling pass, so other messages in the campaign list are skipped. Each message should be handled independently.

In the scheduler loop, each message of each campaign is visited. For repeatedly scheduled tasks, CreteNextStartTime is called only when ticks == 1, i.e. on the first pass. A due time is honoured only within one minute after StartTime. Once that window has passed, StartTime stays in the past for good and the message never fires again. I'll also rebuild the next start time whenever StartTime.AddMinutes(1) is earlier than now. This uses the same one-minute window as the due check, so a start time is not recomputed while it can still fire. A test should show a repeating task with a stale StartTime getting a fresh future time and then firing on the next occurrence.

Any exception in one message currently escapes the inner loops to the outer handler, which skips the rest of that pass. I'll wrap the per-message body in its own try. ThreadAbortException is rethrown so the thread still shuts down, and other exceptions are reported through Common.ExMgr.Alert so the loop moves on to the next message.